The fuel PID collection is unusable today. The instant fuel economy, total fuel economy and fuel rate properties return nothing, the "All" list is never filled in, and enumerating the collection yields no PIDs, so anything that lists or picks fuel PIDs comes up empty. The collection should hold real fuel PIDs, the CO2 display types included, under the Parameters namespace like its sibling classes. A saved fuel PID should also load back as the same display type it was saved as.

This part of `FuelPIDs` sits in `WelmeBex.OBD2`, while the other partial declaration, the one with the constructor and properties, sits in `WelmeBex.OBD2.Parameters`. So they are two separate classes, not one. This one has an empty internal constructor and three `FuelPID` fields that nothing assigns. The `All` property is get-only with no initializer. The result is that every accessor returns null. The loader maps a stored `uniqueId.Value` to a `FuelDisplayType` by comparing it with `CommonStrings.idInstantFuelEconomy`, `idTotalFuelEconomy` and `idFuelRate`. That only works if those constants match whatever id each `FuelPID` is actually given, and nothing ties the two together.

I'll move this file into `WelmeBex.OBD2.Parameters` and strip it down to the loader registration. The fields, properties, constructor and `IEnumerable<FuelPID>` implementation then live only in the other partial. That partial's constructor builds all six PIDs and enumerates `All`. I'd rather not keep the members here and delete the other side, because the Parameters file is where `SupportedPIDs`, `PlaceholderPID`, `CalculatedPID` and the rest are already being merged. For the ids, the new `FuelPID` constructor sets the `UniqueId` to `nameof(FuelPID)` followed by the display type name. The loader's case labels can use the same `nameof` concatenation, which is still a compile-time constant. That makes the writer and the reader share one naming rule instead of relying on separate string constants. Whether those `CommonStrings` ids are still used anywhere else needs a look.

The loader switch only maps the three original display types. I need to check how the CO2 PIDs are meant to be loaded and what happens to `fuelDisplayType` when no case matches. A test should build the collection and assert that it enumerates six non-null PIDs. For each of the three mapped types, it should also assert that the loader turns the PID's own `UniqueId` back into the same `FuelDisplayType`.